During the storm phase of the G4 B1_6 boss, bullets caught inside the storm radius are counted again on every update for as long as they stay near the enemy. Their positions go into the storm list over and over. Each bullet's first slot, second slot and third slot should be picked up by the storm only once. Repeated pickup inflates the list and distorts the effect. The sibling boss controllers behave the same way and should match.

Right now the loop over index i takes RealPos1, RealPos2 and RealPos3 in turn. For each one it measures the X and Y distance to _enyPos with MathHelper.Distance. If IsOutScr.IsInStorm says the bullet is within _dist, the loop adds the position to _listP and sets the matching IsStorm flag. Nothing ever reads that flag before the add. So a bullet that stays in range is appended to _listP on every pass, and the flag being set to true each time means nothing.

The smallest fix is to check the existing flag first. For each slot, the add and the flag set happen only when IsStorm1[i], IsStorm2[i] or IsStorm3[i] is false and the bullet is in range. Putting the flag check first also skips the IsInStorm call for bullets already taken. Deduplicating _listP later would need position comparisons, so the per-slot flag is the cleaner guard.

One thing I can't settle from this loop: whether a bullet that drifts out and back should count again. With this change it won't, unless the flags are reset somewhere; that reset probably still needs a look.

The same pattern exists in B1_2, B1_3, G4B1_4, B1_5, B1_7 and G2.B1, so I'm changing them all the same way. A test should keep a bullet in range for several updates and assert that _listP grows by exactly one entry for that slot.